The extension methods that convert camera acquisition modes between the IOM RCW enum and the interface `CameraAcquisitionMode` type handle raw CCD mode but not single or continuous acquisition. Selecting a single or continuous acquisition through the OneOmp IOM4 layer therefore does not map through correctly. Both directions of the conversion should handle these two ordinary modes, so that everyday single and continuous acquisitions work end to end.

There are two switches, one for each direction. One maps `IomAcquisitionCameraRCW.CameraAcquisitionMode` to `Rendario.Applications.Common.Omp.Interface.Types.CameraAcquisitionMode`, and the other maps back. Today each switch has an arm for `enCameraAcquisitionMode_RawCcdMode`/`RawCcdMode` plus whatever follows it. Neither switch has an arm for the single or continuous values. The RCW has `CameraAcquisitionMode_Single` and `CameraAcquisitionMode_Continuous`, and the interface has `SingleAcquisition` and `ContinuousAcquisition`. Those two values probably fall into a default branch. I still need to check what that default does: it may throw, or it may return a fallback. Either way, the most common acquisitions fail or get mislabelled.

I will add a pair of arms at the top of each switch so that the two methods stay exact inverses. I am deliberately not folding these modes into a default or a shared fallback. A silent fallback is what hides gaps like this one. The RCW names use a different prefix from the `en...` raw CCD member. That is unusual, but they are the members the RCW exposes, so I use them as they are. Elsewhere, acquisitions now start with an empty `CameraSpecificInput` dictionary, and `Gain` becomes an alias of `DarkGain`. Those changes probably serve the same end-to-end flow, but neither one touches these switches. A test should round-trip every enum value through both methods, especially single and continuous, and assert that each one comes back unchanged.